Category and family lists in this service contain duplicates, and one filter goes wrong. The stair railing category can show up twice in the category list. GetFamiliesByCategory returns the same family once for each of its symbols. When the type filter gets an empty category list, it builds a filter with no members instead of using the default categories. These lists feed parameter binding and UI pickers, so duplicates and empty results confuse users. Each category and family should appear once, and an empty input should behave like a null one.

The category list is built by filtering document categories for material quantities and bound parameters. Stair railings are then added explicitly, guarded by `cats.Contains(category)`. The comment claims this prevents a duplicate, but `Category.GetCategory` probably hands back a new wrapper object, not the one already in the list. Contains then falls back to reference equality and misses the match. `GetFamiliesByCategory` has the same problem: each `FamilySymbol.Family` probably returns its own `Family` instance, so `Distinct()` keeps one entry per symbol rather than per family.

The reliable identity in both places is the element id. I'll check `cats.Any(c => c.Id == category.Id)` and use `DistinctBy(f => f.Id)`. I prefer this to writing an equality comparer, because it is shorter and the id is already used for the category match in the Where clause. `DistinctBy` needs .NET 6 or later, or a helper library. I need to confirm the target framework supports it, or the build breaks. I also need to update both comments, since they currently describe behaviour that doesn't happen.

The type collector falls back to `CategoryFilter(GetCategories())` only when the list is null or holds a null entry. An empty list goes straight to the filter, which then has no members. I'll add a `Count == 0` check to the fallback. Tests should cover three cases: railings already passing the checks appear once, a family with several symbols appears once, and an empty list returns the same types as null. Callers of these methods may have their own deduplication, which I should look at.